When a stock booking procedure call fails, the cached stock level on the storage place is still changed and saved. This happens for both the move between warehouses and the withdrawal from a place. The same goes for a withdrawal whose place booking is skipped, for example because nothing is bookable there. The local fBestand then drifts away from the real stock, even though the caller marks the entry as failed. The cached level should change only when the matching procedure call actually ran and completed. Failures should still propagate so the entry stays marked as failed.

Both booking methods adjust place.fBestand inside a finally block under lock (Db) and then call Db.SaveChanges(). The comments say this is on purpose: the cached level changes even when a procedure call throws. In the move method, the out and in bookings run together through Task.WhenAll, and the finally block subtracts bookAmountOut whether or not that await completed. In the withdrawal method, the finally block always adds bookableAmount * -1. It does so when pr_lgr_BestandEinbuchen throws, and also when the call was never made, such as in the else branch when bookableAmount is not greater than zero. So any failure, or any skipped booking, leaves the cache out of step with the database.

I want to keep the finally block and guard it with a local flag that is set only once the relevant booking has gone through. Moving the adjustment to the end of the try block looks simpler, but it is wrong for the withdrawal branch that also has a transport. There the place booking runs first and JtlConnectorLagerAusbuchen runs after it. If the transport withdrawal throws, the place booking has already happened, and the cache still has to follow it. So I set the flag right after the place booking, using the same condition that decided whether it ran (place?.kLagerplatz != null). In the else branch I mirror that branch's own condition, including bookableAmount > 0. In the move method the flag goes after the awaited WhenAll, so both calls must have completed. If either throws, nothing is adjusted, even if the other one finished. I accept that and note it. Exceptions still propagate, so the caller keeps marking the entry as failed. The comments need rewording to match.

Another edge case is the null-conditional on place in those conditions. The finally block dereferences place directly, so if place could ever be null there, the guard now avoids touching it. Still, place.kLagerplatz is already dereferenced earlier for the bookablePlaces lookup, so this is probably not reachable. In the transport branch the place call is made even when bookableAmount is zero. The flag then becomes true and adds zero, which is harmless.

Tests should check several things. A throwing pr_lgr_BestandEinbuchen leaves fBestand unchanged and does not call SaveChanges from the finally block, and the exception still reaches the caller. A successful booking adjusts the level as before. A transport withdrawal failure after a successful place booking still reduces the place's level. An else-branch case with zero bookable amount leaves the level untouched.